The shop's promotions do not follow the server's day. The daily deal and the rotating special deal should change when the server's clock reaches a new day, not by the device's clock. Each day brings a different deal: a gem-and-item package for real money, a bundle of boosts sold for gems, a community web link, and a half-price sale on time warps, with 5 free gems a day. Tapping "rate" twice must not pay out twice. In-app purchase validation must refuse orders that were never paid or were paid for another product. These rules protect the game economy.

Today the shop tests cover the basic paid gem package, the conversion promo that lifts the balance to 800, and a daily deal that opens the store page and grants one time warp. That daily deal test pins the remaining time to exactly "23h 59m", taps rate only once, and never advances the day. So nothing checks that promotions rotate, that the day comes from the server, or that a repeated tap is harmless. The purchase tests only run the happy path, where the store has really charged for the product being validated.

The need is for the deals to be keyed to the server's day number. Deriving the day from the client clock is the tempting shortcut, because the remaining-time string is already computed there. It would let a player change promotions by changing the phone's date, and it would leave the tests bound to wall-clock timing. I'd rather move the test server's notion of now by a whole number of days through GameServer.Server.TimeOffset, reload the game, and read what the server chose. Each test step restores the offset to 0 in a finally block so a failing assertion cannot leak a shifted clock into other tests. Because the real clock is now involved, the remaining-time assertion loosens to a pattern of 23 hours and some two-digit minutes.

For validation, the test buys "gems.tier2" for real, then tries to validate "GemPackageTier5|Default" as "gems.tier5" with two order ids: one the store never saw, and the real tier2 order. Both must come back false. I keep this at the level of a requirement, checking only that the answer arrives within the run limit and is a refusal. The server has to consult the store rather than trust what the client reports, and that logic lives outside this file.

Day zero's special deal is a "KredsPackage" worth 1000 gems with three bundled items. Buying it after the earlier 800 must land at 1800 gems and put one item into the third time-warp slot, so bundle items go into inventory and not only currency. Day one's "PremiumPackage" has four items at a price of 60. The balance reads 505 because of the 5 free daily gems, and after the purchase it drops to 445 with one click booster stocked. Day two is a "WebLink" whose address click produces an OpenURL. Day three is a "Sale" with FreePercent 0.5. Its popup switches ActivePremiumTab to "TimeWarp", the first time warp's final price shows 5, and buying it takes the balance from 455 to 450 with stock 1.

Edge cases I want pinned: the double OnRateClicked fires the URL twice but the reward only once. After the first tap, the deal reads null and the stock stays at 1 with 500 gems. A day-one reload must still offer a "DailyRate" deal, so the deal being taken does not persist across days. The free daily gems must show up on each new day without disturbing the arithmetic of the purchases.

Beyond this file, the server needs the clock offset hook, the day-indexed deal table, the per-day free gems, and the store-backed order check. The client needs the deal types wired to the right views and the buy buttons. I'll also probably confirm that GameRun.Loaded can reload an existing registered profile with commands, since the rotation test relies on it. Every test still ends by asserting no engine errors where it did before.